Nothing covers the gold counter's animation. When a label counter is given a new target, the number should climb over several frames rather than jump straight to it. It should end exactly on the target, with the visible UILabel text matching.

Only a test is being added, so the LabelCounter, IntLabel and UILabel code presumably already exists and works. The test pins down behaviour that currently has no coverage. I start from a known value by calling JumpToValue(10). Then I set TargetValue to 20 and step the engine by 0.25 seconds. The value should be strictly between start and target, which I check with InRange 11 to 19 so I don't tie the test to an exact easing curve.

Next I step ten more frames of 0.05 seconds. The counter should have settled on exactly 20 by then, and uiLabel.text should read "20". That last check proves IntLabel pushes its value through to the rendered text. I call label.Reset() explicitly, probably because components added in tests don't get Unity's editor-time Reset. I still need to confirm that the counter's total duration fits inside the roughly 0.75 seconds of stepping, otherwise the final assertions will be flaky.